The wait helpers compare the native wait result against the bare number 258 and store it in one-letter variables such as f and r. This is hard to read and easy to get wrong. The timeout check should say plainly that it means the wait-timeout code. Behaviour must stay exactly as it is.

WaitOne calls NativeMethods.RtWaitForSingleObject, and WaitAll calls WaitMultiple with waitAll set to true. Each keeps the result in a throwaway name, f or r. Each returns true only when the result is non-negative and not 258, and 258 is the Win32 WAIT_TIMEOUT value. Nothing says that at the call sites, so a reader has to know it by heart. I'll give both locals a descriptive name, waitResult, and compare against NativeConstants.WAIT_TIMEOUT cast to int. The constant is probably typed as unsigned, which is why I cast it rather than changing the int comparison. Before relying on it I still need to check that the constant exists there and really equals 258.

The logic stays the same: result at least zero and not equal to the timeout. Negative results still count as failure. While I'm at it, the f local in the safe handle's ReleaseHandle becomes closed, for the same readability reason. A test should pin down that a timed-out wait returns false and a signalled handle returns true, for both WaitOne and WaitAll.